The trophy loader's daily branch keeps its working trophy in a variable called `trophy2`, which says nothing about what it holds. The same kind of leftover name shows up elsewhere, such as a `Gift` stored in a variable named `trophy`. Readers have to work out what each variable is. The code should use descriptive names, with no change in behavior.

In the `ConstData.TrophyType.Daily` case, the code tries to fetch the trophy from `List` by key. If it finds one, it queues the key in `removelist`, sets `Current` and `Group`, and resets `Progress` to 0 when `UpdateTime.Date` differs from the current service date. If it finds none, it creates a fresh `Trophy` with `UpdateTime` set to `DateTime.MinValue`. Either way the trophy is then added to `Daily`. All of that is correct; the only problem is the name `trophy2`. I'll rename it to `dailyTrophy` everywhere it appears in that case. Since C# case sections share one scope, I have to make sure the new name doesn't clash with a variable in another case, such as the `DailyCounter` branch, which I still need to check.

In the same cleanup I'll make the `Gift` variable in `Remove` be called `gift`. In `QuestInfo` I'll rename `mod` and `R` to `addCount` and `scaledCount` and update the worked example in the comment to use the new names. I'll also drop a redundant cast and unused declarations. None of this changes behavior. Existing tests of daily reset (progress cleared on a new day and kept on the same day) should pass unchanged.